The limit set column in the generated CSV does not hold the right value. It should hold the cleaned discharge number from its fourth character to the end, with spaces and hyphens removed, so "001-A" gives "A". Reports built from this column depend on it being correct.

The code strips spaces and hyphens from vars["DischargeNum"].Value. It writes the first three characters as the discharge column. It then calls StringEx.SubStringSafe on the cleaned string with only a start index of 3 to get the limit set. That two-argument call probably does not return the rest of the string as the comment says it should. I still need to check what that overload does, and the three-argument form with an explicit length is the one I trust.

I pass the raw value's length as the length. Removing characters never makes the string longer, so that length always reaches past the last character left after index 3. This also saves running Replace a second time just to measure the cleaned string. Pulling the cleaned value into a local would be tidier, but it changes more than needed here. The approach relies on SubStringSafe clamping a length that runs past the end, and on it returning empty when the string is shorter than four characters; I need to confirm both. Tests should pin "001-A" to "A", "001 AB" to "AB", "001" to empty, and "01" to empty with no exception.